The backup section classes under ElvoTor.FileFormats.Backup.DataParts.Sections refer to the core data model and enum types by short partial names such as DataModel.ScheduleTemplate or Types.Schedules.KeyScheduleMode. These names resolve through the enclosing namespaces, so a namespace or type called DataModel or Types that sits closer in that chain can capture them and break or redirect the build. Every section, including the schedule template one, should point without ambiguity at the core ElvoTor data model and types. Backup and restore must behave exactly as they do now.

Today the schedule template section reads a live ScheduleTemplate in GetData. It copies its fields, and when ScheduleMode is 1 or 2 it casts ScheduleData to KeyStandardSchedule or KeyAdvancedSchedule and passes it to the matching sub-section. SaveData builds a new ScheduleTemplate using the caller's idSystem. It casts the stored byte back to KeyScheduleMode and hands the template to the standard or advanced sub-section based on that enum. All of these type references are written as DataModel.… or Types.…, relative to the ElvoTor.FileFormats.Backup.DataParts.Sections namespace.

The problem is how C# looks up names. A partial name like Types.Schedules is resolved by searching outward from the innermost namespace. Anything named DataModel or Types directly in ElvoTor.FileFormats, ElvoTor.FileFormats.Backup, ElvoTor.FileFormats.Backup.DataParts or ElvoTor.FileFormats.Backup.DataParts.Sections would win over ElvoTor.DataModel and ElvoTor.Types. The code's meaning would then depend on unrelated namespaces elsewhere in the project. Probably that collision already exists, or is about to. I want the references to name their real home.

I see three possible fixes: a using alias at the top of each file, a global:: prefix, or full qualification as ElvoTor.DataModel and ElvoTor.Types. An alias would hide the intent and needs a matching line in every file. global:: is stricter than needed, since nothing is expected to shadow ElvoTor itself. Writing the ElvoTor. prefix inline keeps each reference readable and easy to search for. It also fits the same edit I am making in the RemotePD, KeyLine, MechanicalKey, Accesses, Cylinder and CylinderGroup sections. The casts and comparisons keep their meaning. GetData still checks the raw byte against 1 and 2, SaveData still compares against KeyScheduleMode.Standard and Advanced, and a value outside those still stores no schedule. Other short references, such as Transceivers.AccessesTransceiver, probably face the same risk and still need a look.

Because nothing about behaviour should change, the first check is that the whole solution compiles with no ambiguity errors. Beyond that, a test should round-trip a schedule template through GetData and SaveData in both standard and advanced mode. It should confirm that the restored template has the caller's idSystem, the same ID, Name and Notes, the same mode, and equal schedule data. A third case with a mode other than 1 or 2 should confirm that no schedule is written.